The MT filing-status control has three fragile spots. For "sep_combine" it gets the state code from character positions in its own control name, so a rename breaks it. When the add-control step fails, it logs the exception but does not mark the failure. The help lookup can crash when the active control has a name but no tag.

In the "sep_combine" branch, the code builds OLTSTPriSpIncome with this.Name.Substring(5, 2). It does not even work for the name the comment gives, "WELVEDORFilingStatus", because Substring(5, 2) of that name is "DO", not "MT". Any rename, or a name shorter than seven characters, gives the wrong code or throws. This control sits in the MT namespace, so I will pass "MT" directly. I could instead derive the code from the namespace, but that adds reflection for no benefit. In the catch block, the exception goes to JALVOTIXStoreException, but blnErrFlag stays unset, so callers probably think the step succeeded. I will set it to true there. I still need to check how blnErrFlag is read later.

The help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. It then calls ActiveControl.Tag.ToString() whenever the control has a non-empty name. That throws a null reference when only the parent carries the tag. Requiring Tag != null as well lets that case fall to the else branch, which probably uses the parent's tag. Tests should cover a named, untagged control under a tagged parent, and "sep_combine" passing "MT".